The updater program has no service behind its client contract, IDeploymentServiceV2. A client's updater proxy cannot ask which update is most relevant for its application, cannot fetch that package with its checksum, and cannot store or read back an application's updater settings or the outcome of its parameter updates. We want the updater to serve that contract from its own repository and parameters folder. Setups, executables, patches and parameter updates should be offered according to the filter the client sends. Settings and registered updates should survive restarts, with application names matched regardless of case.

Today DeploymentService is an internal static class. It holds the updater's folders, such as ParamsFolder, and its dialogue with the download server, and the repository (UpdateProviderFile) uses it. Nothing answers a client on IDeploymentServiceV2. So the operations the client proxy expects have no server side: the most relevant update, the package stream, settings, registered updates and parameter logging. I also need a host program that opens the service at its configured endpoint. Its contract has no standard faults, so no service manager opens it and it must be open from the start.

I could write a separate service class that calls into the static helpers. Instead I'll turn DeploymentService itself into a public ServiceBase that implements IDeploymentServiceV2. The folders, the params path and the repository plumbing already live there, and the service needs exactly those. One class keeps the updater's view of its folders in one place. The static members stay static, so the repository's existing uses are unaffected.

For GetMostRelevantUpdateDescription I refresh the repository with the client's deployment infos and then collect offers according to the filter. Setup or Executable adds the setup updates that pass CheckDRI. Patch adds the patch updates through GetAndValidateDescription. Param collects the parameter updates, also filtered by CheckDRI. If any parameter updates exist, they win: they go back together as a CoherenceList description with no id of its own. Otherwise the newest offer by version is returned. The repository's version order is NodeVersionComparer, which works on XmlNodes. So I build a throwaway "Setup" element carrying a Version attribute, using an empty string when Version is null, rather than inventing a second comparison. "No update" has to be something the client can read, so the default is a description with an empty id and a file location of just the File protocol prefix. Any exception is traced and added to the result as an error rather than thrown across the wire.

GetUpdatePackageByStream resolves the package path through GetUpdatePath. It opens the file, reports its length, and reads the checksum from the sibling file with the checksum extension. I'm leaving missing-file handling to the exception for now; it probably deserves a look later.

Settings and registered updates need durable storage. I'll keep them as a list of per-application records in one XML file under ParamsFolder, written with DataContractSerializer. A missing file reads as an empty list, and saving creates the folder first. Every read-modify-write runs under a single static lock, because WCF may serve calls concurrently and the file is rewritten whole. Applications are found by name and path, both compared case-insensitively, and unknown ones are registered on write. Reads of an unknown application return a null Value rather than an error. LogParameterUpdateState removes any earlier entry for the same parameter id before adding the new one, so a retry after an error replaces it. A success gets an installation date and no message; an error keeps its message and has no date. The installation folder is the application path.

Tests should pin down the following. With two setups dropped in the downloads folder, the newer version is offered, not the older. Streaming that offer yields a file whose checksum matches the one the service gives. An application already at that version is offered nothing. Against the real started program, an unknown application has null settings. Saved settings come back when the name differs only in case. A failed parameter log shows as Error with its message, and logging success for the same id leaves a single Installed entry. The client configuration test probably also needs to filter endpoints by name, now that the client configuration may gain an updater endpoint beside the Porc ones.